Node, Folder and Document expose seven status flags only through letter-named accessors, GetFlagA through GetFlagG and SetFlagA through SetFlagG, keyed by an ordinal Step enum. Nothing in those names says which flag means selected, needs encoding, encoded, uploaded, encode error, upload error or upload prohibited. Callers such as the MOV handler have to know by heart that F means "needs encode". I want the flag API named for what each flag means, keyed by the status-key enumeration, so call sites read correctly. Behaviour stays as it is: each flag keeps the same bit it uses now.

Today Node declares seven virtual getters, GetFlagG down to GetFlagA, that return false, and seven setters that do nothing. It also declares ReadFlags and WriteFlags over a Dictionary<Step, bool>. Folder and Document both override these by calling their options object. GetFlagG and SetFlagG go to Step.Zero, F to Step.One, and so on through A to Step.Six. A summary comment on Folder records that mapping and says Document follows it. The code shows that the mapping is fixed, but the names carry none of the meaning.

The problem is readability and correctness at call sites. The MovHandler line edo.SetFlagF(this.CanRename(wfiMOI)) only makes sense if you already know F is the "needs encode" flag. The letters also run in reverse against the Step ordinals, which invites off-by-one mistakes. The code already has a status-key enumeration, enumSTATUS_KEY_NAME, with SELECTED, NEEDED_ENCODE, ENCODED, UPLOADED, ENCODED_ERROR, UPLOADED_ERROR and UPLOAD_PROHIBIT. It lines up one-to-one with the seven steps. The options object probably already accepts it in IsEnabled, SetFlag, GetFlags and SetFlags, but I need to confirm those overloads exist before relying on them.

I'll rename the pairs by meaning: IsSelected/SetSelected, IsNeededEncode/SetNeededEncode, IsEncoded/SetEncoded, IsUploaded/SetUploaded, IsEncodedError/SetEncodedError, IsUploadedError/SetUploadedError and IsUploadProhibit/SetUploadProhibit. G, the first letter, maps to SELECTED and A, the last, maps to UPLOAD_PROHIBIT, matching Zero through Six. ReadFlags and WriteFlags switch their dictionary key type to enumSTATUS_KEY_NAME. I'll rewrite the Folder summary comment to state the new mapping. I considered keeping the letter methods as thin wrappers, or keeping Step and only renaming the methods. Both would leave two vocabularies for the same seven bits. The dictionaries would also still be keyed by meaningless ordinals, so I'll go straight to the status-key enum everywhere in these three classes.

The MarshalAs(UnmanagedType.U1) attributes on the returns and parameters stay exactly as they are. These members are probably consumed across an interop boundary. That also means any native or managed caller binding by method name will break, so I need to look through the whole project for uses of the old names and of Step-keyed dictionaries. MovHandler becomes edo.SetNeededEncode(...), and its comment still holds: CanRename never allows it for MOV, so the value is always false. Other handlers and UI code probably call these accessors too and need the same treatment.

There is one edge case in the enum swap. If the options storage indexes bits by the numeric value of the key, then SELECTED must have the same underlying value as Step.Zero, and so on. Otherwise flags persisted under Step will read back shuffled. I need to check how the options object stores these before trusting the rename to preserve data. ReadFlags on Folder still fills the dictionary only from the folder's own options, not from its children, and that stays the same.

Tests should set each flag through its new setter on both a Folder and a Document, then confirm that only the matching getter turns true. They should also round-trip a full dictionary through WriteFlags and ReadFlags and check that every key comes back unchanged. A base Node subclass with no overrides should still return false for every getter. Finally, a test should confirm that a MOV item ends up with IsNeededEncode false.